The meter-settings wizard panels (clear meter record, set meter time, step 1/2) declare their button callback as an event whose delegate returns a Boolean. VB does not allow that, so the project does not build. The panels must report Back/Next to their host again.

Today UC_ClearMeterRecord, UC_SetMeterTime and UC_Step12 each declare `Friend Event rtEvent_Button As returnEvent`, where returnEvent is a function delegate returning Boolean. VB rejects events with a non-Sub delegate type. UC_MeterSet wires them with AddHandler. Making the delegate a Sub would lose the Boolean that the Next path probably relies on. So I'm replacing each event with a plain Friend field of the same delegate type, named rtEvent_ButtonEvent. UC_MeterSet then assigns `AddressOf ButtonEvent` to it instead of calling AddHandler.

Assignment replaces the handler rather than adding one. That is fine here because each instance has a single subscriber. RaiseEvent used to skip a null invocation list, so each call site now needs an explicit IsNot Nothing check. PB_Back_Click ignores the return value anyway. Every other RaiseEvent in these files, especially the Next handlers in UC_Step12, still needs a look so that none is left raising a member that no longer exists. A test should check that the project builds, and that Back and Next on each panel reach UC_MeterSet.ButtonEvent exactly once.